Tidy up a few spots in the trip booking fragment that read oddly. The passenger and luggage pickers, and the promo code error handler, cast values to Activity even though those values are probably already typed as one. Also, the vehicle summary code keeps its host activity in a local named mainActivity, which is easy to mistake for MainActivity.Instance. Behaviour should stay exactly the same. The point is clearer code that is less likely to confuse the next person who edits this screen.

Today the passenger and luggage picker callbacks both go through ((Activity)MainActivity.Instance).RunOnUiThread to marshal back to the UI thread before setting TripPassengers or TripLuggage. The promo code failure path calls AndroidUtils.FocusInput((Activity)base.Activity, etPromoCodeCode). MainActivity is probably an Activity subclass, and base.Activity on a support fragment already returns an Activity-derived type. If so, these casts do nothing except add noise. I still want to confirm that MainActivity.Instance is typed as MainActivity rather than object or an interface. Otherwise dropping the cast won't compile, or will bind to a different RunOnUiThread. The same goes for the parameter type of FocusInput.

In the vehicle summary method, the host is fetched as base.Activity as VtcActivity and stored in a local called mainActivity, then used for SupportFragmentManager when building the VehicleAdapter. The name suggests it is MainActivity.Instance, which it is not. It is whatever VtcActivity hosts this fragment. Renaming it to hostActivity says what it actually is. I'm not going to swap it for MainActivity.Instance to make things "consistent". The adapter must use the fragment manager of the activity this fragment is attached to, and the null check returning early when the host isn't a VtcActivity should stay as it is.

Nothing outside this file needs to change, since these are a local rename and casts to Activity that the compiler would already perform implicitly. No new test is needed beyond making sure the build succeeds. A manual check that the pickers update their counts, the vehicle pager still fills, and an invalid promo code refocuses the input would confirm nothing shifted.